Several places in the project still cast the result of Object.Instantiate back to the prefab's type, for example to DJKey or GameObject. Unity's generic Instantiate already returns the right type, so these casts are redundant. They clutter the code and can hide type mismatches. They should go everywhere so the clone is typed directly.

In DJBelroraPanel, the key spawn casts the Instantiate result to DJKey, and the effect spawn casts it to GameObject. If prefab is already declared as DJKey or GameObject, probably through a typed field or a typed loader, then the generic overload Instantiate<T>(T original, Transform parent) returns that type. That makes the cast pure noise. It does not move the call off the generic overload, which is chosen from the argument's type either way. I need to confirm each prefab's declared type. If one is typed as plain Object, dropping the cast breaks the build, and I would retype that variable rather than keep the cast.

This is the same cleanup being made in GameObjectPool, Monster, Effect, GameManager, Attachment and ComicManager. Those replace both "as GameObject" and "(GameObject)" forms, so every file follows one pattern. Runtime behaviour should not change. The parent choice still falls back to transform when the slot index is out of range, and Destroy with lifeTime is untouched. A compile is the main check, plus a quick play test that keys and effects still spawn under the right slot.